The wrapper for SchoolWar's nested closure class `__c__DisplayClass36_0` is declared across more than one part of the partial `SchoolWar` class, and the same members appear in more than one place. Likely examples are the field accessors for `__4__this`, `dialogueParams`, `mySchoolMain`, `enemySchoolMain` and the cached `__9__N` delegates, along with the pointer constructor. The project probably fails to build because of these duplicate definitions. Each member of the closure wrapper should be defined exactly once, with behaviour unchanged, so the assembly compiles and mods can keep reading and writing these fields.

In this part, `__c__DisplayClass36_0` exposes the closure's native fields as properties. Reference-typed fields include `__4__this`, `dialogueParams`, `mySchoolMain`, `enemySchoolMain` and the cached delegates `__9__3`, `__9__4`, `__9__6`, `__9__7` and `__9__8`. Each reference accessor takes the field offset from `il2cpp_field_get_offset`. On read it returns null for a zero pointer and otherwise builds a fresh wrapper. On write it goes through `il2cpp_gc_wbarrier_set_field`. The part also has the obsolete static `Il2CppType` property, an `IntPtr` constructor, int accessors such as `dramaID1`, and the static constructor.

Another part of `SchoolWar` also declares this nested class. There, `enemySchoolMain` is defined with the same barrier-based setter, next to a comment that links it to its sibling school field. It also currently has `dramaID1`, `dramaID2`, `startDrama` and its own static constructor. Two definitions of one member in a class spread over several files is a compile error. So the overlapping definitions probably explain why the build breaks. Other wrappers show the same kind of overlap, such as `UISchoolMap`'s `__c__DisplayClass46_1.__4__this` and several private methods on `UIBattleInfoInfo`, and they need the same treatment.

I don't want to merge the two parts into one file. That would mean rewriting whole regions and moving code around, which is a bigger change than the fault calls for. Instead I'll give each member exactly one home and delete the extra copy. In this file, I'll keep `dramaID1` and the static constructor, because the other part gives those up. I'll delete the reference accessors, the cached delegates, the obsolete `Il2CppType` property and the `IntPtr` constructor, which I expect to live on in the other part. The other part, in turn, loses `dramaID1`, `dramaID2`, `startDrama` and its static constructor. I still need to check that `dramaID2` and `startDrama` end up defined somewhere, since nothing I'm keeping here provides them.

The constructor is the part that worries me. Without a single `__c__DisplayClass36_0(IntPtr)` the wrapper can't be built from a native pointer. After the edit I'll confirm that exactly one such constructor survives across the partial declarations. The static constructor matters just as much. It resolves the nested class pointer and the field-info pointers that every accessor reads, so exactly one copy has to remain. It must also still set up every `NativeFieldInfoPtr_*` that the surviving properties use. Dropping `Il2CppType` is acceptable because it is already marked obsolete, and callers are told to use `Il2CppType.Of<T>()`. Any remaining callers will show up as compile errors.

One smaller thing. The summary comment for the cached unit filter, which mentions returning null until scene code creates it, stays where it is in this file. Once `__9__7` no longer lives here, that comment sits above a different member. So I need to check the comment afterwards and make sure it describes whatever now follows it.

First, a test has to show that the assembly compiles with no duplicate-member errors. Beyond that, it should check through reflection that each property on `__c__DisplayClass36_0` appears once and that the `IntPtr` constructor exists. At runtime, against a live closure object, it should pin the accessor behaviour. A zero native reference reads as null. Two reads of `__4__this` give distinct wrapper instances. Writing `mySchoolMain` leaves `enemySchoolMain` untouched. `dramaID1` reads back the int just written.